Two nearly identical dialogs hand out numbers to products that lack them: one fills empty barcodes and the other fills empty serial numbers. Each asks for a starting number and numbers the products in order of their codes. Today each one carries its own full copy of the layout, the number check and the database loop. Any fix or tweak to one has to be repeated by hand in the other, and the two can quietly drift apart. The wanted outcome is one shared implementation behind both dialogs. Each dialog must look and behave exactly as it does now.

CreateBarcodeForm builds a small fixed dialog: a text box preset to "1000000", a caption label and a "ایجاد" button. On save it reads the start number, selects the ProductId of every product whose Barcode is empty, ordered by ProductId, and writes counting-up numbers into Barcode one row at a time. CreateSerialForm is a line-for-line copy of this. It differs only in the column (CurrName, which is where serials apparently live, though the name is unclear), the default "1000", the label text and the window title. The save handler is duplicated too, including the TryParse check and its "شماره عددی وارد کنید." message.

I'll keep the code in CreateBarcodeForm and give it a protected constructor that takes the column, the default start, the caption and the title. It stores the column in a field, and the SELECT and UPDATE use that field. The public parameterless constructor chains to it with the barcode values, so callers, probably ProductListForm, keep constructing both forms the same way. CreateSerialForm shrinks to a subclass whose constructor passes the serial values. An abstract base shared by both would also work, but it adds a third type for no gain. A public parameterized constructor would let outside code pick arbitrary column names, so I keep it protected. The column only ever comes from these two fixed literals. The header comments on both classes need updating to point at each other.

One detail: the text box's Text moves out of the field initializer and into the constructor body. This is fine, because initializers run before the body, and the column field is set long before any click can happen. A test should confirm several things. Each dialog fills only the empty values of its own column, in ProductId order, starting from the typed number. It leaves the other column untouched. It rejects non-numeric input with the same message. It still shows its own title, caption and default start value.